The test helper that waits for app output only starts watching after a command has already run. If the command's own output contains the awaited text, the test spins for the full five seconds. Assertions that something is not printed also burn five seconds. I want tests to run a command and wait on its output in one step, so update and new camera tests stay fast and reliable.

Today `Until(string text)` starts with an empty `seen` and polls `Take()` until the text appears. Callers write `Run("tap updateAvailable")` followed by, or concatenated with, `Until(...)`. Whatever `Run` already returned is never checked against the text. So if the alert or `browser:` line arrives during the command itself, the loop runs all 50 rounds. The negative check, `Run("answer Not now") + Until("browser:")`, always takes the full timeout by design. I will fold the command into the helper: seed `seen` with `Run(command)`, then keep appending `Take()` until the text shows up. The condition is checked before any pumping, so a match in the command's own output returns at once. For "does not contain" cases I will use a fixed `wait 500` through `Run` rather than a five-second wait.

I am also swapping `Host.Settle(100, 100)` for `Host.Pump(100)` in the polling loop. The loop stays at 50 rounds of roughly 100 ms, which keeps the five-second cap the summary promises. I still need to confirm what `Settle` waits for; probably a quiet period, which could stretch each round. The update-channel tests need rewriting to the combined form. The camera tests should pin down that scanner output is caught when it follows a tap.